The start-up test for the ARM viewer only checks that the program logs in and shows its main window. It never covers the common case where the saved config lists windows to reopen, such as a Scheme view. We want a test showing that a window stored in the config comes back at start and that the program stays alive afterwards.

Right now `Starts` writes a fixed config through `ProgramRun`. That config holds the server, database, login, autoLogin and the window size, and nothing else. The helper then waits for the login and for a window whose name begins with the main title, and checks the process has not exited. Nothing about saved windows reaches the program, so the path that reopens them at start (`MainW_Shown`, probably) never runs under test. I'll let `ProgramRun` and `ConfigXml` take an optional raw XML fragment that goes in just before `</Config>`. Existing callers keep the same config, and the test can describe the saved windows itself. That is simpler than a typed window-list parameter, which would have to track the program's config schema.

`Starts` gets an optional child title to wait for after the main window. The match is on the quoted full name, not a prefix, because a loose match on "Scheme" could hit some other window. The scheme form is probably an MDI child, not a top-level window. So `Windows()` has to call xwininfo with `-tree` instead of `-children`, otherwise the child never appears. The test puts a Scheme View entry marked active in `Wins`. It then checks that this window shows up within 30 seconds and that the process is still running.